The test for a single-point draw only checks that the map's press count goes up by one after a plain click. It would still pass if the Alt-held press also reached the map, or if the plain click never became a click. Both cases should be caught.

Right now the test saves `map.m_presses` after the Alt-held press and release. It then asserts that a plain `click 700 700` raises it by one. Because the baseline is taken after the draw-key gesture, a leak of that Alt press into the map's `UIInputHandler` is folded into the baseline and never noticed. The test also ignores `m_clicks`, so a press that never completes as a click passes too. I want absolute values instead. Both `m_presses` and `m_clicks` should be zero after the Alt gesture and exactly one each after the plain click.

I compare a tuple of both counters so one assertion covers both and a failure prints them together. This assumes the handler's counters start at zero for this test. They probably do if the map UI is freshly set up, but I should confirm nothing earlier in the test touches the large map. The comment also needs a small fix: it should say that only the press without the draw key reaches the map. The existing checks stay the same: `LastSentToken` is unchanged and `Lines` is one.